When one external mixer is unplugged and a different one is connected, some settings carry over from the previous mixer instead of starting fresh. The dual-IF path, the PLL-enabled flag and the detected XML file format can all linger. A newly connected mixer should start from the normal defaults, because stale state gives wrong behaviour and wrong corrections for the new device.

The reset routine on the mixer side clears things like m_CorrectionHashCodeSet, m_Model and m_CalDateTimeFileFormat when a mixer goes away. It does not touch m_XmlFileFormat, m_IFPath or m_PLLEnabled. So if a user sets Usb.IFPath to Dual and turns PLLEnabled on for one mixer and then swaps in another, the new mixer inherits those values. A combined-XML format flag from a newer mixer can likewise carry over to an older-format one and steer how its data files are read. The fix is to add those three fields to the same reset, setting them to 0, ExternalMixerIFPath.Normal and false. That keeps all per-device state cleared in one place rather than patching each connect path.

The test should chain three mixers through TestMixer. First a dual mixer with Dual path and PLL enabled. Then a single M1970W that must come up with Normal path and PLL off, and still return its own RF and temperature corrections. Then an older-format M1970E with a separate ExtMixInfoData.xml, where CombinedXmlFormatProvided must be false and its RF correction must read correctly. The last step checks the format flag directly and also that the old-format data is parsed.